The touch edit dialog factory for user registration marks is hard to read for the team. Its documentation mixes Japanese and English, it has no overview of what the class does, and its style, with explicit `this.`, a redundant `= null`, braces around a one-line early return and a trailing `return`, does not match the sibling dialog factories. I want the file to open with a short English summary of the dialog's behaviour and to follow the same conventions as its neighbours. Opening, loading and cancelling must behave exactly as they do now.

Today `UserRegistmarkTouchEditFactory` sets `Width` to 800 and `Height` to 500 in its constructor and stores the item and its owning `UserRegistmarkModel`. In `ShowDialog` it returns early when `StartOpening()` is true. Otherwise it builds a `UserRegistmarkPropEditModel` from `_item` and `_markModel` and calls `Load`. On a true result it wraps the model in a `UserRegistmarkPropEditVM` and calls `CreateDialogView` with the name "UserRegistmarkPropEditView", null and false. On a false result it calls `CancelOpening`. The logic is fine. The problem is presentation: Japanese XML summaries sit next to English ones, the class lacks a top-level description, and the style is noisier than in the other factories.

I plan to put a block comment at the top of the file that describes the fixed size, the `StartOpening` check, the load and the success and failure paths. I will drop the Japanese summaries and keep one English summary on `ShowDialog` that says the view is created only when `Load` reports true. I will also tighten the syntax: drop `this.` and the `= null` initializer, use a braceless early return and a shorter local name, and remove the trailing `return`. I am keeping the structure of the callback rather than reworking it, because the goal is readability with no change in behaviour. I will also bring the using directives in line with the neighbouring factories, adding `System.Windows.Interop`, `Telerik.Windows.Controls` and the Framework ViewModels namespace. I still need to confirm that the project references them.

The subtle point is the final argument to `CreateDialogView`. I would like to drop the explicit `false`, but that is only neutral if the parameter's default in `DialogFactory` is also false. I still need to check that signature before relying on it. If the default differs, I have to keep the argument. Writing `StartOpening() == true` and `result == true` is equivalent for plain bools, so those comparisons are only cosmetic.

A test should pin down the behaviour that must survive. With `StartOpening` returning true, no model is built. A failed `Load` calls `CancelOpening` and creates no view. A successful `Load` creates the view under "UserRegistmarkPropEditView" with the same flags as before. The size stays at 800 by 500.